The certification history for an individual shows the wrong WIC category, or none at all. Each history entry should show the category that is stored with its certification, so staff reviewing past certifications see what was actually recorded.

GetCertificationHistory loads the individual's certifications, sorts them by StartDate descending and maps each one to a CertificationHistoryItem. It copies the ID, dates, IsHighRisk and ctPriorityLevelID straight from the stored fields, but takes the category from the Certification's WicCategory property instead of the stored ctWICCategoryID. That property is probably not filled in by the certification data service. I want the category to come from the same source as the priority level: cast ctWICCategoryID to the WicCategory enum inside the projection. I prefer this to fixing the WicCategory property, because the stored ID is what the certification actually carries. The rest of the mapping and the ordering stay as they are.

The cast does not check its input. An ID with no matching enum member becomes an undefined enum value and does not throw, so whoever displays the category needs to cope with that. I also still need to check whether ctWICCategoryID can be empty, and how the cast behaves in that case. I should search for other places that read Certification.WicCategory, since they probably have the same gap. A test should store certifications with known category IDs and check that each history item reports the matching WicCategory, still listed newest first.